Pulling orders by update time does not work. PullOrders takes update-time bounds from PullOrdersRequest, but the request asks Shopee to filter by creation time. As a result, orders created earlier and then changed inside the window are missed. The pull should filter by update time.

Today PullOrders builds the request body from model.UpdateTimeFrom and model.UpdateTimeTo. It converts each with Common.GetDateTimeStampUnix, but sends them under create_time_from and create_time_to. The comment even says the create-time filter is fed from the update-time fields, so the mismatch is written into the code. The caller's intent is an incremental sync on updates. Shopee reads the window as creation time, so an order created before the window but modified inside it never comes back. I want to keep the request model's names and send them as update_time_from and update_time_to. I prefer that to renaming the model to CreateTime, because callers already think of it as an update window. The comment needs rewording to match.

Pagination fields stay as they are. Whether PageIndex really means entries per page still needs a look, but that is a separate question. Whether Shopee accepts a window length beyond some limit I would confirm in its docs rather than assume.

The existing test that signs the /api/v1/orders/basics call checks the create_time_from key. It should instead assert update_time_from equals 1609459200, so the field name is pinned. I would probably also check that create_time_from is absent.